The snap timer handler in the Tetra Master form, the one that eases the profile list and the R block onto their resting positions, uses local names that say nothing: the per-tick step is called ssi, and the state flags are called itDo, ah and ItDo. ItDo differs from itDo only by case. Anyone trying to follow or adjust the snapping logic has to decode these before the arithmetic makes sense. I want the locals in that handler to have names that say what they hold. Behaviour, step sizes and drawing must stay exactly as they are.

SelectionSnap_Tick handles two kinds of motion. When v_snap is set, it nudges moved_ammount toward the nearest multiple of 124, which is one 120 px block plus a 4 px gap. Otherwise it nudges r_Blocks[2] toward 0 or a multiple of 624 in either direction. In both branches a local starts at 20 and is trimmed down so the last tick lands exactly on the boundary. The new offset then goes to DisplayProfiles or MoveBlocks, and the off-screen bitmap is blitted. That local is ssi. The vertical branch also has two booleans, itDo and ah. ah becomes true when moved_ammount equals i * 124 for some i below totalP. itDo starts true, is cleared when ah is true, and is forced back on when choiceint is 0 and moved_ammount is not 0. The horizontal branch has its own ItDo, which is cleared when r_Blocks[2] equals ba * 624 or ba * -624 for ba from 0 to 2.

The logic is fine. The problem is reading it. ssi gives no hint that it is the pixel distance moved this tick. ah is really "already on a boundary". itDo and ItDo both mean "still needs to move", but they sit in different branches and differ only by the case of the first letter. A reader could easily assume they are the same variable, or worry that one shadows the other.

So I'll rename them. ssi becomes step. ah becomes settled. The vertical itDo becomes snapping, because that branch pulls the profiles onto a grid position. The horizontal ItDo becomes sliding, because the R block slides between frames. Using different names in the two branches keeps them visibly separate. I thought about going further and collapsing the settled/snapping pair into a single flag, since snapping is just "not settled, unless at the first slot with an offset". I'm choosing not to, because that would change how the conditions read, and I want this to be a pure rename with no chance of a behaviour change. I'm also leaving moved_ammount, r_Blocks, totalP and the other fields alone. They are probably used elsewhere, and renaming them would spread well beyond this handler.

There are a few things to be careful about. step is declared once at the top and used in both branches, so every trim and every DisplayProfiles or MoveBlocks call has to use the new name, and nothing else in the method should be called step. The trims must stay exactly as they are: moved_ammount < step, 124 + moved_ammount, 124 - moved_ammount, and for the R block 624 + r_Blocks[2], 624 - r_Blocks[2], and r_Blocks[2] * -1. The early reset, where moved_ammount of -124 with move_up set and totalP above 3 becomes 0, stays untouched. The loop bounds also stay the same: i < totalP and ba < 3.

All of these are locals, so nothing outside the method should refer to them, and the compiler will catch any spot I miss. The existing comments describe behaviour rather than variable names, so they don't need changing. The remainder of the method after the branches still needs a quick check for any other use of these names.

A test of this handler should pin down the snapping sequences, so the rename is proven behaviour-neutral. With move_up set and moved_ammount at 13, the profiles should move by 13, not 20. From a negative offset moving down, the step should be capped at the absolute value of the offset. At choiceint 0, a nonzero multiple of 124 should still be pulled back to zero. For the R block, a position such as 610 moving down should advance by 14 to reach 624, and an exact multiple of 624 should not move at all.